Several test files each copy out the same boilerplate to capture Unity log messages during a test: subscribe to Debug.logged, filter by log type, collect the messages, then unsubscribe in a finally. This is repetitive and easy to get wrong. Tests should instead get the captured messages of the chosen log types in one readable step, so they can assert on them directly.

Today each test that checks for exceptions or errors builds its own list, writes an Action<LogType, string> that filters on one or two log types, adds it to Debug.logged, runs the code in a try, and removes the handler in a finally. One test only keeps a count of errors, not their text. I want one protected static helper on the shared test base class. It takes the action to run and a params array of LogType values. It returns the collected texts as a List<string>. The base class needs System.Collections.Generic for this. Matching with Array.IndexOf keeps the filter general for any number of kinds.

The helper must still unsubscribe in a finally, so a throwing run, such as a failed Assert inside it, does not leave the handler attached to later tests. The callers in the other test files switch to the helper. The count-based test becomes Assert.Single on the returned list.